When an administrator opens Allocate User for a user other than the one logged in, the site list shows none of that user's allocated sites as ticked, even though the sites exist in the database. Because the form shows nothing, clearing the allocations and saving does not remove the user's site rows either. The administrator needs to see another user's real site allocations in that form, and needs Clear All followed by OK and File > Save to actually delete them. Without this, site allocations for other users can't be reviewed or managed from the UI.

The log-in loads tblUserOnSite rows only for the logged-in user. User.SiteRows reads tblUserOnSite filtered on Username, so for any other user it finds nothing. GetAllocatedSite checks FirstRow on the same table, so it returns Nothing for every site. frmAllocateUser therefore shows nothing checked for another user, and removing allocations has no rows to delete.

My fix is to load the rows lazily inside SiteRows. If the table has no row for this username, counting both current and deleted rows, I merge in Sys.DB.GetUserSiteAllocation(Username) and then return the filtered rows as before. Counting deleted rows matters. After the user clears every site, the table still holds that user's deleted rows, so it won't reload from the database and bring back allocations the user has just removed. The edge case I accept is a user with no allocations at all: the query runs again on every call. That is cheap and still correct. Loading every user's sites at log-in would also work, but it costs more for a need that only an admin form has. GetAllocatedSite has to go through SiteRows as well, not FirstRow, so that it triggers the same load. Any other direct reads of tblUserOnSite for arbitrary users probably need a look too.

The test creates a user tj072 copied from admin and allocates it to SYD01. It logs in as admin, sets the Globals _theSystem through reflection, and calls ShowEdit on frmAllocateUser. It asserts that "Sydney" is the first checked item, then clicks Clear All and OK, saves, and checks that tj072 has zero tblUserOnSite rows. Cleanup runs in Finally.